Picking a language in the settings list only changes the settings panel's own labels. Panels opened afterwards, such as the shop, still show the old text, and a new start on the same save does not show the saved language either. The chosen language should apply to every text, right away and after a restart.

Today ConfigManager.Load fills ClinetLanguageConfig once, and each LanguageItem gets the whole item["describe"] node as its text. Nothing in it looks at which language the player picked. UiLanguage.ClickLanguage stores "languagekey" and refreshes UiSetting through SetShow, but the config dictionary keeps its old texts. Each row of Config/Language holds six texts in the order of keys 1-6, so I need to index describe with the current key minus one. The logic that picks the key (a saved choice first, otherwise the system language, with 1 as the fallback) already exists inside UiSetting.SetShow. I'll move it into a static UiSetting.LanguageKey so that ConfigManager can call it without a UiSetting instance, and SetShow will call it too.

I could run the whole of Load again after a tap, but that would also rebuild the shop and other configs for no reason. So I'm splitting the language part out into LoadLanguage. Load will call it at startup, and ClickLanguage will call it before refreshing the settings panel. A test should cover four steps: choose key 4 and check the settings labels, open the shop and check its texts are Japanese, call Load again and check the saved language holds, then switch back to key 1 and check English returns.